Region marking crashes with a stack overflow on large meshes. The flood fill that assigns a region id to every triangle reachable without crossing an exterior, interior or interface segment recurses once per triangle, so a big region exhausts the call stack. It should handle regions of any size, mark the same triangles and return the same count. Separately, when polyline simplification fails, the point list used for region setup should keep its own contents rather than end up sharing the polyline's internal point collection.

Today MarkAllTrianglesOfTheSameClosedRegion sets arTriRegionID[tri_id], counts that triangle, finds its three neighbours through AttachedTriangles, and calls CheckAssignAttachedTriangle for each edge. That helper checks that the neighbour exists (t1 >= 0), that none of its vertices is one of the first four frame points (each of P1, P2, P3 must be greater than 3), and that the shared edge is not an exterior, interior or interface segment according to CheckLineSegment. If all of that passes, it calls MarkAllTrianglesOfTheSameClosedRegion again and returns the count. So the recursion gets one level deeper for each triangle on the path. The doc comment already warns that a very large region can exhaust the stack, and in .NET that failure cannot be caught, so it takes down the whole process.

The obvious fix is an explicit worklist. I am using a Stack<int> local to MarkAllTrianglesOfTheSameClosedRegion and passing it into CheckAssignAttachedTriangle. The helper no longer recurses and no longer returns a count. When a neighbour qualifies, it sets that neighbour's region id and pushes it, so it now returns void. The main method marks the seed, pushes it, and loops: pop a triangle, count it, look up its neighbours, and offer each to the helper. I considered running the recursion on a thread with a bigger stack, but that only moves the limit. A queue would also work, but since only the final set of marked triangles matters, a stack is fine.

The important detail is that a triangle's id is set when it is pushed, not when it is popped. The helper's guard probably also rejects neighbours that already have a region id; that part of the condition still needs a look. If so, marking at push time means each triangle goes on the stack at most once, even when it is reachable from several sides before it is processed. Marking at pop time would allow duplicates, which would inflate elem_count and repeat work. The count is now one per pop. Since every pushed triangle gets popped exactly once, that equals the number of triangles marked, the same total the recursive version reached with one plus the sum over its children. The visiting order changes, but the set of marked triangles and the return value do not. The public signature stays the same, so callers are unaffected. The comments about negative neighbour ids stay valid.

The polyline change is in the region setup code. arPoints is cleared before GetSimplifiedPolyline. On failure, the old code assigned polyline.Points to arPoints, which probably made arPoints refer to the polyline's own collection. After that, later edits to arPoints would silently change the polyline that PolygonCentroid uses, and anything else holding the original list would still see it empty. Instead I clear the list and copy polyline.PointsForDrawing into it, so the list keeps its identity and gets a copy. I should confirm that PointsForDrawing gives the point sequence this code expects, and in particular how it treats the closing point of a closed polyline, because the centroid and inside-polygon checks depend on it.

I have not found other callers of CheckAssignAttachedTriangle, but since it is private, any other call site in this class would fail to compile and show up immediately.

For tests, I want a mesh with one region large enough that the old recursion would overflow, checking that marking finishes and every triangle gets the id. I also want small meshes divided by exterior, interior and interface segments, checking that the returned count and the per-triangle ids match what the recursive version produced, including triangles that touch the frame points. For the polyline path, I want a case where simplification fails, confirming that arPoints contains the polyline's points and is still the same list instance as before the call.